The Cavplus Enterprise PDF reports, including the users-management printout, no longer build against the current version of the PDF library the project uses. Font-style values, the accessibility-extraction permission flag and the way a green pen colour is made from a system colour are no longer accepted. The reports should compile again and still produce the same PDFs: same title text, same fonts in regular, bold and bold-italic, same red, green and black pens, and the other document permissions set as before. Every report page should behave the same way.

The users-management report builds a `PdfDocument` and sets its title from the application version. It sets several `SecuritySettings` permissions to False, including `PermitAccessibilityExtractContent`, `PermitAnnotations`, `PermitAssembleDocument` and `PermitExtractContent`. It then makes three pens and a long list of Arial and Arial Narrow fonts, sized from 7 to 40 points, in Regular, Bold and BoldItalic. The pens are red and black from explicit RGB values, and green from `XColor.FromArgb(Color.Green)`. The fonts use `XFontStyle` for their style.

The build fails on three constructs, probably because the PDF library has been moved to a newer release whose API has shifted. The font constructor now takes `XFontStyleEx` instead of `XFontStyle`. `XColor.FromArgb` no longer accepts a `System.Drawing.Color` directly. The `PermitAccessibilityExtractContent` property is no longer there to set. The same three breaks appear in the project management, reference drawing and cable database print code, so this is one mechanical migration across every report, not a local problem.

For fonts I am switching each style to the matching `XFontStyleEx` member: Regular, Bold and BoldItalic map one to one. Sizes and family names stay as they are, so the layout should not move. For the green pen I am passing `Color.Green.ToArgb()`, which gives the integer ARGB value to the integer overload. That keeps the exact same colour, alpha included. I could instead spell out the RGB components the way the red and black pens do, but that would quietly fix the shade to my own reading of "green". Going through `ToArgb` leaves the source of truth with `Color.Green`, and the same call drops into all four files unchanged.

For the accessibility permission I am removing the assignment, since the property cannot be set any more. The other permission assignments shown stay exactly as they are. What the library now does by default for accessibility extraction still needs a look in its documentation. If the output's permission set differs from before, that should be raised, not assumed away. I am not adding any replacement call I cannot confirm exists.

Beyond these four report classes, any other code that builds `XFont` with `XFontStyle`, feeds a `Color` to `XColor.FromArgb`, or touches `PermitAccessibilityExtractContent` will break the same way. I need to search the whole solution for those names before calling this done. The `System.Drawing` `Pen` objects alongside the XPens are not part of this and stay as they are. Font resolution may also behave differently under the newer library, especially for "Arial Narrow". That is worth checking on a machine where that font is present and on one where it is not.

A test should generate the users-management PDF and confirm it opens. It should check that the document title still reads "Cavplus Enterprise - Version …" followed by the site text, and that the annotation, assembly and extraction permissions remain denied. A visual or content check should confirm that regular, bold and bold-italic text still render in the right sizes, and that lines drawn with the green pen carry the same colour as before. The same check should run for the other three reports, since they share the migration.